The balance sheet evaluation no longer fits the shared outline and master-data model it reads from. The database connection kinds, the balance-area values (assets, liabilities, expense, income), the "do not report" action, the "always show" setting, the legal-form value for corporations and the row-numbering helper have all been renamed or moved there. The evaluation should work against the current model again: open the right databases, classify rows by area, honour the report and display settings, number rows and compute the special GmbH "of which" amount exactly as before.

The evaluation manager opens three connections in its constructor: a configuration connection used to load the client master with MandantenManager.LoadMandant, a common-data connection, and a per-client connection for the booked periods. Today these are typed as VallaliaDbTypEnum.System, SystemPersoenlich and MandantZeitraeume. The shared model now groups things differently, so the configuration store becomes VallaliaDbTypEnum.Org and both the common data and the client-specific booking data come from VallaliaDbTypEnum.Rew, the latter still with mandantNr passed in. I keep the using blocks and the trailing true argument as they are; only the kind changes.

Most of the rest follows from renamed enum members in Vallalia.Stamm.Gliederungen. BilanzBereich now spells its members AKTIVA, PASSIVA, AUFWAND and ERTRAG, so every comparison against the outline row's area has to use those: the check that decides whether GetKontenAndWerte runs for moved positions, the switch that maps the outline area onto the evaluation's own BilanzBereich, and the sign flip for the "other accounts" row on the liabilities side. The evaluation's own enum keeps its mixed-case names, so only the left side of those mappings moves. The same goes for BerichtActions, where the value meaning "do not report" is now NichtBerichten rather than Negativ, and for AnzeigenIn, where the case that unconditionally allows a row is Immer, which also reads far more honestly than Keine did for a branch that sets allowed to true.

The legal-form check for the special "of which not covered" amount moves from MandantRechtsForm.GmbH to Kapitalgesellschaft. I keep the rest of that condition untouched: it still needs DavonPosition in the settings and still only applies to positions 23400 and 23600. It is worth a look whether the broader name means other corporation forms now qualify too; that depends on how the client master maps its legal forms, which I should check before relying on it.

Row numbering no longer lives in BilanzNummerierung. The shared helper is Vallalia.Rechnungswesen.Gliederung.GetNummerierung, and it takes a Vallalia.GliederungNumerierung, so I cast posBil.Numerierung to that type rather than introduce a local mapping. This probably relies on the two enums sharing underlying values; I want to confirm that before trusting the cast, because a mismatch would silently produce the wrong numbering style rather than fail. Similarly, the account number on KontenZuordnung apparently has a different numeric type now, so the lambda passed to zuordnungen.Find casts item.Kontonummer to long before comparing it with konto, which keeps the match by value.

Some pieces have to exist elsewhere for this to build. The skip condition still refers to BilanzSummenzeile.BilanzsummeVorStundRueckl, and the summary-row enum gains that member along with the other rows this evaluation relies on, such as Bewegungsbilanz, Nettoaenderung, Ergebnisverwendung and Ueberschuldung. Font styles stored on outline positions number Underline and Strikeout differently from System.Drawing, so AuswertungPositionStyle gains a constructor that translates a PositionFontStyle flag by flag instead of casting; wherever styles are built from outline data should use it.

Tests should pin down that a liabilities "other accounts" row still flips its sign, that rows flagged NichtBerichten are dropped only when NurBerichtendePositionen is set while the balance-total-before-special-items row is always created, that Immer rows appear in every area, that numbering output matches the previous styles for each numbering kind, and that the GmbH amount appears only for 23400 and 23600 when the setting is on.